UI code all over the client plays system sounds by passing bare numeric IDs to SoundManager.PlayOneShotSE, such as 30002 for confirm and 30003 for cancel. The numbers say nothing about their meaning, are easy to mistype, and are scattered across many files. The party menu and the other UI classes should name the sound they mean instead of repeating magic numbers.

In the party menu controller, the lock/register button plays PlayOneShotSE(30002), the confirm delegate that closes the menu plays 30002 too, and the cancel delegate plays 30003. The Japanese comments ("クリック音" for click sound, "キャンセル音" for cancel sound) are the only hint about what these IDs mean. The same two numbers are repeated in friend lists, slot menus, popups, the option panel, the forge managers and other places. Other IDs such as 30004, 30036 and 30323 show up as well. I want named constants on SoundManager: SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1, SE_SYS_STRENG and SE_VO_FORGE_IMPROVE. Each call site then says which sound it wants.

Putting the constants on SoundManager itself, instead of in a separate enum, keeps the int signature of PlayOneShotSE as it is. No call site needs a cast, and every caller can move over in the same sweep. The values have to match the old literals exactly so playback does not change. In this file the mapping is 30002 to SE_SYS_ENTER1 and 30003 to SE_SYS_CANCEL1. I also need to search for any remaining bare literals in files I don't touch. No behaviour changes, so a compile plus a check that each constant equals its old number covers it.